The EPG guide view has small bits of redundant code: an explicit string cast when it reads the saved description-pane height, and a throwaway local when it returns the current channel. Remove this noise so the code reads cleanly. Behaviour must stay exactly the same.

When the view restores its layout, it reads `table[key]`, casts it to string, and passes it to `int.TryParse`. Any value below 1, including the 0 that a failed parse leaves, falls back to 10 so `DescriptionPanel` never loads collapsed. `GetCurrentEpgChannel` stores the result of `GridPanel.GetCurrentEpgChannel()` in `chan` and then returns it. Neither does real work. The cast is only redundant if the table's indexer already yields a string, which is probably the case here. I need to confirm the declared type of `table` before dropping the cast. If it is a non-generic collection, the cast is required and the code would not compile without it.

I am making no other changes. The fallback logic stays exactly as it is, and a null or non-numeric entry still ends up as 10 pixels. A test should check that the restored height is 10 for a non-numeric value, for "0" and for a negative value, and that a valid number is applied unchanged. It should also check that `GetCurrentEpgChannel` returns the same channel as the grid panel.